Registration items today carry only a type and a stored text. There is no way to say where an item goes in the registration, whether it is sent at all, or whether it must be sent even when the user declines to share personal information. Yes/no items also need a plain boolean value.

This class is an item with an indexer-backed store. It already exposes Type and Value, where setting Value stores the item. What it lacks is per-item metadata: where the item sits in the registration, and whether it is mandatory. Yes/no items of Type "B" also need a boolean reading. I am adding XmlOrder, where zero or less means the item is not sent. The getter returns 0 when the stored value is not an int. Required accepts either a bool or a nonzero int, because the backing store probably holds whichever one came from the data source. Bool is built on the existing Value and does not introduce a separate store. It reads "1" or a case-insensitive "true" as true and writes "True" or "False".

The companion settings class gains Int and Value, which look like they are for building the same output. Tests should cover these cases:
- XmlOrder on an item that has none stored.
- Required stored as 0, 1 and true.
- Bool reading "1", "TRUE" and "0", and Bool round-tripping through its setter.

I still need to check whether Value can be null on an unstored item, because Bool calls Value.Equals.